Two problems in the forecast editor. First, saving the district regions fails when a "*" group marker is first in the list or comes right after another marker. This happens when every district of a group has been moved to another group, and the save either crashes or writes a wrong region. Such empty groups should be skipped, and the remaining groups should still be written with the right colours. Second, value edits are capped at 100 for every element except wind direction. That makes it impossible to enter a realistic pressure such as 1012.5. Pressure, visibility and precipitation should keep values above 100.

The save loop walks `ag.listBox1.Items`. When it meets a line starting with "*", it writes `总区数` and takes the group colour from `Items[i - 1].Split(' ')[1]`. The comment says a marker must never come first. But if a user moves every district out of a group, its marker ends up first in the list or right after another marker. Then `i - 1` is either -1 or a marker line, and the colour comes from the wrong place, or the code throws. I'll skip such a marker with `continue` before anything is written. That should also leave `numd` unadvanced, so the regions that remain stay consecutive. I still need to confirm where `numd` is incremented. Removing stale markers from the list when districts move would also work, but that touches the grouping UI. Skipping at save time is local and handles lists that are already in that state.

For the cap, `setProValue` treats wind direction as the only element allowed above 100, using `consoleu.要素.Contains("风向")`. Pressure values near 1000, visibility, and precipitation totals can all exceed 100. I'll test `要素` against one pattern covering 风向, 气压, 能见度 and 降水, using `Regex.IsMatch` in both the absolute and the additive branch. The file will need the System.Text.RegularExpressions import if it lacks one.

There is a second cap that has to go. `float2dec` clamps everything above 100 no matter which element is being edited, so even with the exemption the additive path would still be capped there. I'll have it only round, and leave all capping to `setProValue`, which knows the element. Any other callers of `float2dec` that relied on the clamp need a look.

For tests: move 天津 from one new group into another so that its old group's marker sits next to 北京's, then save. The saved file should contain exactly two regions, 北京 with colour 7 and 天津 with colour 5. A value-tool test should set pressure to 1012.5 and read back 1012.5 rather than 100. Wind-direction edits above 100 should keep working too.